The report heading for the supplier and cost centre ranges reads correctly, but the local variables that build it have swapped, misleading names: the "From" text sits in a variable named "To", and so on. Rename them so the code matches what it prints.

Right now CodeTo holds SupplierCheckListFrom.Text and CodeFrom holds SupplierCheckListTo.Text. The heading concatenates CodeTo then CodeFrom, so the output reads "From X to Y" in the right order. The names are simply inverted. The cost centre pair has the same issue: CostOfCentrein holds the From text and CostOfCentreFrom holds the To text. Anyone reading this would probably think the range is printed backwards and might "fix" it by swapping the operands, which would actually break the heading. So the clean fix is to rename, not to reorder. I'll use codeFrom, codeTo, costCentreFrom and costCentreTo, following the usual local-variable casing.

Each variable still reads the same check list as before, and the concatenation order stays the same. That means report and CC_CONTEXT should come out character for character as they do today. A test should set distinct From and To texts on both check lists and confirm that each heading shows the From value first and the To value second, with the wording unchanged. These are locals, so nothing outside this block needs to change, though I'll scan the rest of the method for any later uses of the old names.